Once a combatant loses whatever a shortcut slot points to, such as an item that gets used up, the slot still hands that shortcut out. A battle menu built from shortcut slots then keeps offering an entry that can no longer be used. Reading a slot should return nothing when the owner no longer has its shortcut. The stale entry should also be dropped from the slot, unless the project's shortcut settings say unavailable shortcuts are to be kept. That way menus show only what the combatant can actually use.

Right now the shortcut list is a plain dictionary from slot index to shortcut. The indexer returns whatever is stored, and GetCurrentShortcut simply forwards to the indexer. The list has no idea who it belongs to, so it cannot check whether the combatant still has the item or ability. After the last potion is consumed, the slot keeps returning the old shortcut, and anything that reads slots through the indexer, such as a shortcut-slot battle menu item, probably keeps building an entry for it.

I'll give the list its owning Combatant through the constructor, which means the place that creates one list per shortcutListCount has to pass its owner in. The indexer getter then takes the stored shortcut and asks ShortcutHelper.GetRenewedShortcut whether it still resolves for the owner. If it doesn't, the getter returns null. When ORK.ShortcutSettings.keepUnavailableShortcuts is off, it also removes the slot entry. When that setting is on, the slot keeps remembering the shortcut, which matches the existing idea of an unequipped weapon's ability coming back. Because the indexer will now depend on GetCurrentShortcut, that method has to read the dictionary directly. Otherwise the two would recurse into each other. GetCurrentShortcut also becomes the way to see the raw stored value even when it is unavailable. An empty slot still returns null without any renewal check.

A test should put a single item in a battle menu shortcut slot and check that the menu has two entries. It should then use the item and check that the inventory no longer has it. When the menu comes back, it should hold a single entry.